The slot machine screen is being made generic, so it must work with the tactics pattern table as well as others. Today that table cannot answer two questions the screen needs: which slot icon a pattern id (plus a group id) matches, and which slots the no-match result can land on.

The tactics pattern manager already returns a row by id through GetTmSlotPatternDataDb, and it can pick a random pattern id, falling back to IndivisualAction. Its row type now derives from SlotPatternDataDb, which carries matchSlotId, so a shared reel control can work from that base type. I want a lookup that takes a group id and a pattern id, the shape a grouped table would use. The tactics table has no groups, so I ignore the group and return the row for the id. That keeps the caller uniform across tables without faking groups in the tactics data. An id missing from the table probably gives null, as the existing lookup does, so callers must handle that.

The reels also need to know where to stop on a miss. I load the table and add the matchSlotId of every IndivisualAction row to the caller's list. The method only appends: it does not clear the list, and repeated slot ids stay in it. Tests should check that a row is returned whatever group id is passed. They should also check that the list gathers exactly the IndivisualAction rows' slots. Raid tables and the mission UI's use of this still need a look.